In TrainingHelper.BuildPartExtDataWithExpReward, the second parameter is named fallbackPartExtData, but the code prefers it and falls back to the old data only when it is null. The name misleads callers and readers. Rename it so it matches its role, with no change in behavior.

The method copies fallbackPartExtData when it is non-null and uses oldPartExtData only when it is null. The existing comment already says so: the new data is copied for its identity fields, or the old data when there is no new data, and level and exp are then rebuilt from the old data. So the argument called "fallback" is really the primary source, and the old data is the fallback. Anyone reading a call site could easily pass the arguments in the wrong order. Renaming it to newPartExtData matches the comment and the actual preference order.

This is a parameter rename only. The null check, the copy, and the early return when either oldPartExtData or the result is null keep their logic. Positional callers need no change. I still need to check whether any call site passes this argument by name, since those would break. Existing tests should pass unchanged: they should confirm that non-null new data wins, and that a null new argument falls back to the old data.